The test for dragging the music slider only checks that the new volume is saved for the next start. It never checks that the music actually plays at that volume, neither in the menu right after the drag nor in a mission started later. A slider that saves a value but leaves the music unchanged would still pass. The test should cover both.

Today DragOverTheMusicSliderSetsTheVolumeKeptForTheNextStart drags the 400-pixel music bar a quarter to the left and quits. It then restarts and checks only PlayerPrefs: musicValue is 0.75 and sfxValue is still 1. That proves the value persists, not that anyone hears it. The scenes built for tests had no music source before, so there was nothing to assert on. Now MissionScene.Music() gives both the menu and the mission a looping source tagged MUSIC_SOURCE, so the test can look it up by tag and read its AudioSource volume.

I am adding two assertions. The first comes right after the drag and wait, before quitting: the live menu music is at 0.75. The second comes after restarting: click QuickPlayButton, wait 2, confirm the screen is a Mission scene, then check the mission's music volume is 0.75. This covers both applying the value live and loading the saved value into a new scene. I compare to 3 decimal places, the same tolerance the prefs check already uses.